In the min/max counting loop, the value read from each input line is stored in a variable called `index`. That name suggests a position, but the variable holds the entered number itself, which makes the comparisons against `min` and `max` confusing to read. The variable should be renamed so it says what it holds.

The loop reads n−1 further values with int.Parse(Console.ReadLine()). Each value is compared with min, with the count eMn restarting at 1 on a new minimum and going up on a tie. A separate, non-else check does the same for max and eMx. The loop counter is i, and the parsed value sits in a variable named index. Because the loop already has a real index, a reader can easily take "min > index" as a comparison against a position. The logic is correct; only the name misleads.

I rename index to number in every place it is used, and I change no behaviour. The existing comments still hold: 3, 3, 1 gives min 1 once and max 3 twice, and a single value can match both extremes. A test should confirm that exact output still comes out. I'm making a similar naming fix elsewhere, renaming years to ageInDays because that value is already multiplied by 365.